Two spots in the action editor page use throwaway local variables for no reason. One is the error message shown when the settings are not valid to apply. The other is the object handed to the SetDirty reflection call. They add noise and make the code harder to read. I want them cleaned up so that the behaviour stays exactly as it is: the same message, the same title, the same buttons and icon, and the same dirty-flag handling.

In the invalid-apply branch, the code declares errorMsg as an empty string and then straight away overwrites it with the CRA_Error_ApplyNotValid resource. Its only use after that is as the first argument to MessageBox.Show. I can pass the resource in directly and get the same text, title and icons, and errorControl and showError still get reset afterwards. The same applies further down, where systemDialog is just `this` typed as object, and its only use is as the target of setDirty.Invoke. Passing `this` directly is the same thing, because Invoke takes an object.

I'm leaving the reflection lookup of SetDirty through SmsOsdEditorPageControl as it is. The point here is readability, not changing how the dirty flag gets set. Neither local is used anywhere else in these blocks, so nothing else needs to change. There is no real behaviour to test. A quick manual check would confirm that the invalid-apply error still shows with the same text, and that marking the page dirty still works when SetDirty exists and when it doesn't.